The window's query over Tmp_MobEquipo asks for a column called Id_Inventorio, which is a misspelling of the inventory-id column Id_Inventario. Any feature that fills from that query probably fails or comes back without inventory ids. It should read the real column.

OleDbSelectCommand14 builds its SELECT over Tmp_MobEquipo from several concatenated string pieces. The column name is split across a line break, so "Id_Invento" on one piece and "rio" on the next join to Id_Inventorio. That is easy to miss when reading the designer code. The other column names in the list look right. The provider probably rejects the unknown column, or the mapped DataColumn stays empty, as soon as the adapter that owns this command runs. The service jobs now exercised through the window, such as sending bajas and transferencias, probably depend on it.

I fix only the first half of the split, changing "Id_Invento" to "Id_Inventa", so the join gives Id_Inventario. I leave the break where it is and don't rename the table column, which other code probably expects as Id_Inventario. I still need to check whether the insert or update commands and the table mappings for the same adapter repeat the misspelling. A test should open the window, run a service job that reads Tmp_MobEquipo, and assert that it finishes and that the rows carry their inventory ids.